In the rocket and projectile animation event actions, a local variable named eventHelperTransform actually holds the parent of the event helper's transform, not the helper's own transform. The name misleads readers. It should say what it holds, and behavior must stay exactly the same.

When the rocket action fires, it takes the event helper's GameObject and returns true if that object is missing. It then reads transform.parent into a variable called eventHelperTransform, returns true if that is null, and fetches a UCivUnit from the parent's GameObject. If a unit is found, it computes distance from the unit's attackTargetPosition minus its position. The variable name suggests the helper's own transform, but the value is its parent. Someone editing this could easily mistake one for the other, for example by reading the wrong position.

I'm renaming the variable to eventHelperParent and leaving the control flow alone. That means the same null checks, the same early return values, and the same GetComponent call. The projectile action has the identical pattern with a void return, so it gets the same rename to keep the two consistent. This is a pure rename with no behavior change. Existing behavior, or a check that the code still compiles, covers it, and no new test is needed.